In the XPath-splitting method of the reporting code, the local `ultimoNodo` is declared at the top with an empty placeholder value and only assigned much later. This hurts readability. It should be declared where its value is first known, with no change in behaviour.

Today the method declares `ultimoNodo` as an empty string next to `aValor`, `texto_prov` and the counters. It gets its real value only after `aValor` is trimmed at the last "/". At that point `j` is incremented and the rest of `aRuta` from `j` onward becomes the final node name. The early empty assignment is never read before it is overwritten, so it only adds noise and makes a reader wonder whether the empty value matters. I want to declare it at the point of assignment instead.

I'm leaving the other top-of-method declarations alone. `aValor`, `j` and the counters are used earlier or reassigned, and moving them is a wider style change than this cleanup needs. I should check that `ultimoNodo` is not referenced anywhere before the substring assignment, or in a scope outside where it will now be declared, since either would stop the code compiling. Behaviour is unchanged, so existing tests of the path-splitting logic should still pass as they are. No new test is needed beyond confirming that a path like "a/b/c" still yields "c" as the last node.